The boss waypoint checks in the Terminator AI test AI-type flags using a bare field index of 0 and raw magic numbers (2 for MOVING, 4 for RUNNING_ATTACK). If the flag layout or field ordering ever changes, these checks silently stop selecting the right spawn points. The checks should refer to the field and flag values by name, in line with how the Ironman boss does it.

Right now resetAIMode-style code in AI_BOSS_TERMINATOR walks a shuffled list of waypoint IDs, looks each up with EnemyWayPoint.Find, and masks flags_AI_Type with EnemyWayPoint.ParseEnumNames(0, "MOVING") and compares the result to 2. It does the same for "RUNNING_ATTACK" against 4. The literal 0 is the AI flags field and the 2 and 4 duplicate the bit values the parser returns, so the comparison only holds as long as both sides agree by coincidence of hand-copied numbers. The Ironman boss is getting the same treatment, using EnemyWayPoint.FLAGS_FIELD_AI and named constants like EnemyWayPoint.MOVING and EnemyWayPoint.RUNNING_ATTACK, so I'll mirror that here rather than invent a separate scheme.

Behaviour should not change: the named constants probably carry the same values (field 0, MOVING 2, RUNNING_ATTACK 4), but that needs a look in EnemyWayPoint before I rely on it. One alternative is comparing the mask to the parsed value itself, but sticking with the shared constants keeps both bosses consistent. The x-sign filter for RUNNING_ATTACK points and the fallback of leaving the waypoint unchanged stay as they are. A test should confirm that waypoints flagged MOVING and RUNNING_ATTACK are still selected and unflagged ones skipped.